When someone opens a file that is not a real request database, for example a text file with the .spreq extension, the program's window never appears. The database engine's error escapes the window's Load, gets printed to the console, and the program ends without any message box. The user should instead see the error in the library's usual error box and then get the window with no requests loaded.

Today the existing test pins down the bad behaviour. It redirects the console, runs Main with a text file, and asserts five things: no open form remains, no window was ever shown, no message box appeared, and the output contains both "OleDbException" and "Unrecognized database format". It also disposes the leftover form by hand. The cause is that the catch blocks only take IgnoredExceptionForTesting, so the OleDbException leaves Load unhandled. Mono then writes it out and the process ends. I don't want to widen every catch in the load path. Instead I'll hook Application.ThreadException in Main and route it to a new ExceptionProcessor handler that calls ProcessException, so any exception escaping an event handler reaches the library's box. The same hook goes into the host program's Main. Mono keeps every handler that is added, and tests run Main more than once per process, so I remove the handler before adding it. Otherwise repeated runs would show the box twice.

The test then changes meaning. I rename it, drop the console capture, and run Main with a callback. The callback checks that PlansQuestSessionManager is null and that some label starts with "No requests loaded.". Afterwards exactly one message is captured, and it contains "Unrecognized database format '" followed by the path. That single message is what shows the handler is not registered twice.